The payment redirect address and the transaction-lookup API address are hard-coded in the iPay plugin. Store owners cannot point the plugin at different endpoints, such as a test environment or a changed provider address, without rebuilding. Both should be configurable, and existing installs should keep working unchanged.

Right now the post-payment request sets `postPayment.Url` to a fixed literal. The transaction check builds its `GetTransaction` request from a second fixed base address, then adds `siteCode`, `transactionId` and `_iPaySettings.IsTest`. `IsTest` is already a setting, but the endpoints are not. I plan to add two string properties to the settings class, `PaymentUrl` and `ApiUrl`, and read them through `_iPaySettings` in both places. I won't introduce a test/live switch that picks between two built-in addresses, because a free-form value also covers endpoint moves. Each property defaults to the current literal, so behaviour stays identical when nobody touches them.

`ApiUrl` is joined directly to `GetTransaction`, so it needs a trailing slash. The default has one, but an admin could enter it without. I should probably normalise it or document it. I also need to check whether settings already stored for existing stores come back null or empty rather than using the property default. If they might, install or upgrade code should seed them. The configuration model, admin view and locale resources probably need the new fields. A test should pin down that the posted form URL equals `PaymentUrl` and that the lookup URI starts with `ApiUrl` while keeping the same query parameters.